The automap and minimap drawing code assumes every dungeon floor is 20 by 20 cells. Floors of other sizes draw wrongly. On larger maps, cells beyond index 19 are never drawn, and walls appear at column or row 19 as if it were the map edge. On smaller maps, the drawing reads map cells that do not exist. The map views should follow the actual width and depth of the current floor, so that any floor size shows correct borders and walls.

In the local map view in this file, the loop over cells near the player's position bounds-checks l and j against a literal 20. The south and east edge walls are drawn when j or l equals 19. Yet the array index is already computed as j * MAP_X_MAX + l. The map is stored with a real row width, but the bounds and edge tests ignore it. The other map renderer, which goes through Game1.gameData.dungeon, has the same literal 20 and 20-1. The loader-like loop that counts cells after each row also pads with 20 - mapWidth.

The fix is to replace each literal with the matching dimension. The z bound and the south edge test use MAP_Z_MAX and MAP_Z_MAX - 1. The x bound and the east edge test use MAP_X_MAX and MAP_X_MAX - 1. The row padding uses MAP_X_MAX - mapWidth. The padding matters most, because it has to match the stride the drawing code uses, and that stride is MAP_X_MAX. I don't clamp to some fixed maximum. The constants already describe the storage, so tying every check to them keeps indexing and bounds in agreement. X and Z must stay separate, because a non-square map would break if one constant were used for both.

There are edge cases to watch. With the bounds fixed, the (j + 1) and (l + 1) lookups run only when j or l is below the last index, because the || short-circuits on the edge test. The neighbour reads stay in range. The other renderer's inner loop runs to MAP_Z_MAX + 1, but the new bound check now filters out the extra row. A test should draw a floor smaller or larger than 20, and a non-square one. It should check that the far row and column show edge walls, and that no index falls outside mapProp or map.